The job action tests check the search index by calling the low-level search controller directly. That only shows that a saved clause reached the index. It does not show that the project navigator's search, which filters by field and by group heading, finds it. It also does not show that the search leaves out a clause filed under a heading that is not asked for. A second gap: nothing covers a job saved under a new name. After a Save As, checkouts should still sit beside the new file, so that another user opening that file sees them. Both behaviours are what users rely on, and they need tests.

The search test in this class saves a clause with a unique title and then queries the JalriVik search controller by that title. It asserts that the clause's EntityID is among the returned document ids. After removing the parent system, it asserts the id is gone. That checks the index but not the path the navigator uses. So I'll route these assertions through the job's own FindMatches. It takes the search string, match-case and field flags (titles, clause items, suffixes, notations) and the list of group headings. It returns a dictionary keyed by EntityID. With that, the test no longer needs the Search.Controllers import.

The clause comes from AddSystemWithClause, so its type probably maps to "System outline" or "System performance". I'll pass both headings and search titles and notations. The clause should then appear among the keys. Passing only "Products" must return an empty result, which pins down the heading filter. After removal, the same call with the real headings must not contain the id. FindMatches skips entities it can't resolve, so a stale index entry would also drop out. The test still passes, but is less strict about the index itself than before; I accept that.

For Save As, I'll copy the saved file to a new path under the test folder and set spec.URL to it, as the program does. Then I check out the clause and open the new path as another user through a binary manager. The test should show that GetAllCheckoutsForOtherUsers for the clause's id returns exactly that id. That means the checkout was written against the renamed file, not the old one. Both the other user's session and the job must be closed afterwards so the folder can be cleaned up.